The offline drive's event accessors and the authentication-state setter refer to backing delegates whose names (GmwAqsrWr7, zjRAVh8ats, p7CAoYdvhU) say nothing about what they hold. Anyone reading or debugging the event wiring has to cross-reference the declarations to tell which delegate belongs to which event. The names should make the pairing obvious, and behaviour must stay exactly as it is.

Today the custom accessors of ConnectionChanged, Notification and UserAuthenticationStateChanged add and remove subscribers on three private delegate fields with unclear names. The authentication-state setter copies p7CAoYdvhU into a local, checks it for null and invokes it with a UserAuthenticationStateChangedEventArgs. Nothing is wrong at run time. The problem is only readability: the fields are declared in another part of the class, and nothing in their names says which event they back.

I rename the fields where they are declared to connectionChangedHandlers, notificationHandlers, userAuthenticationStateChangedHandlers and driveItemChangedHandlers. Every use has to follow, meaning the add/remove bodies, the raise in the setter, and any other raise sites elsewhere in the project, which I still need to search for, especially for the drive-item field. I keep the explicit accessors with NoInlining rather than collapsing them into field-like events, so the public surface and attributes stay the same. I also keep the copy-to-local-then-null-check pattern in the setter. A test should subscribe to each event, trigger it (for example by changing the authentication state), confirm the handler receives the sender and args, then unsubscribe and confirm it is no longer called.